Cached membership and user settings data misbehave. After an entry expires, the next lookup for that key can fail instead of refetching. A failed API response gets cached like a good one, so users keep seeing the error until it expires. Only successful results should be cached.

When an entry's age exceeds dataLifeTime, the cache currently assigns null to dataContent[key] rather than dropping the key. The key therefore stays in the dictionary with a null value. The next lookup probably passes the key-exists check and then reads cacheEntry.Created on null, which throws. Removing the key makes an expired entry look exactly like a missing one, and the caller fetches again. I'd rather do that than add a null guard, because it also keeps dead keys out of the dictionary.

Both fetch methods also call SetValue on whatever the repository returns, including a failed result. Checking apiResult.StatusOk before caching lets a later call retry the request. A failed result is still returned to the current caller. A test should cover two things: a lookup after expiry triggers a fresh fetch, and a non-OK result is never served from the cache.